The tutorial tests only check that the tavern (hire) tutorial starts on the main page. Nothing walks it through to the end, so a break anywhere in it would go unnoticed. That covers the steps into the tavern, the intro dialogs, the guided hires on each card, the free draw on the recruitment page and the closing dialog. I want a test that plays the whole tutorial against the real tavern page and its real cards. Each guided hire should send the right grade. The tutorial should end with the main page shown and the next tutorial, hero upgrading, under way.

Today the guide tests log in with `complete_tutorial` set to 1 and stop once `NewGuideMain` reports `Type.HireGuide` on the main page with `button_1` as the next button. Everything after that first highlight is unchecked. The hire tutorial probably finds what it highlights by looking up `mGuideData.path` under `mMain`. In the test scene that lookup only works if the tavern sits where the guide data says it does: `Panel_contents/HirePage`, with its cards under a `cards` child. The scene builder does not lay it out that way, so the guide would highlight nothing real.

The scene builder is the first thing to change. I'll give the root a `Panel_contents` holder and rename the tavern page to `HirePage`. I'll move it under the holder, put its cards under a `cards` child, and give each card a `BoxCollider` so `UICamera.Click` can reach it. The tutorial's backdrop, `mTran_back`, also needs a collider and a click handler. When a suspended hire step ends, the backdrop is what the player taps to carry on. Routing that tap to `ControlEvents` redraws the current step, which matches what the game does. One other test looks the tavern up by `Tags.hirePage` through `Page<HirePage>`, and moving the page breaks that. It has to use the `Panel_contents/HirePage` path instead. `BaseUI.cachedtagUITable` should still find the page by its tag, because pages are cached by tag at load and not by where they sit in the tree.

I could also loosen the test so it accepts whatever transform the guide finds. I'd rather assert `Assert.Same(hire.cards[grade - 1], …)`. The point is that the guide highlights the actual card the player would press, and a look-alike object would let a broken path pass.

The test walks `complete_step` forward. Step 1 comes after the bottom-bar button. The tavern building's button then opens the hire page, with a stubbed `hire` reply. Steps 2 and 3 show their text in `mObjList[0]` and step 4 shows it in `mObjList[1]`, each checked against the localized `new_guide_1_0` to `new_guide_1_2`. Steps 5 to 7 each hire on card one, two or three. I'll check that the last `hire` request carried `grade` equal to the card, then close the card effect through its `Background`. At step 8 the fourth card opens `dHirePage`. There a free draw with a stubbed `dHire` reply runs until `highGradeCardEffect` is active, within 600 frames. The step is then 9, the dialog is hidden, and the backdrop is up.

The edge cases are in the ordering. Each stub has to be queued before the click that sends its request. The draw animation takes a variable number of frames, so I'll use `RunUntil` there and not a fixed count. After the result, I close the effect, wait 20 frames, and tap the backdrop. That should bring up `new_guide_1_3`, and its button ends the tutorial. The test should then see `complete_tutorial` at 2, the main page as the last page, and `Type.HeroAddGuide` running.

This file also has an unused `Sfs2X.Entities.Data` import, which I'll drop while I'm here.